The AI player's build planning code refers to entity types by raw numbers: 0, 2 and 3 in the retaliation logic, and 5 as the buildable type count. A reader has to guess which structure each number means, and comments have to spell it out. Entity types should be referred to by meaningful names, and the planner's behaviour must stay exactly the same.

Right now the retaliation pass runs only once the previous batch is fully built, meaning entitiesToBuild is empty. It walks this.entities[0] and this.entities[3], which are energy nodes and defenders. For each one targeted more than once and more than three times its protection count, it enqueues type 2, a black hole, at that entity's position. A nearby comment even has to explain "an entity of kind 2". I'm swapping these literals for named constants on Entity: ENERGY_NODE, DEFENDER and BLACK_HOLE. The comment can then just say "black hole". I'm not touching the threshold condition or the queue handling.

This only helps if it's applied everywhere. The same type ids are used for the protection cost and the enqueue, the switch cases in getScore, the lockedItems size, r.Next(5), and the loop over buildable types. Those should all use the same constants, with ENTITY_BUILDABLE_MAX replacing 5. Each constant has to equal the number it replaces, or the planner will silently target the wrong list. A test should check that, and also that a heavily targeted energy node or defender still queues a black hole at its position.